The player's "show" command always dumps the whole screen. To check whether one object is currently visible, I have to read through all of that output. I want "show" to take an optional object name and report just that object as on or off. This keeps scripted checks short and clear.

Today the command switch sends every "show" to Screen(), whatever follows it, so any extra word is ignored. The cleanest fix is a guarded case placed before the plain one: "show" when words.Length > 1. It returns the name followed by ": on" or ": off" and a newline, based on Find(words[1]).activeInHierarchy. I use activeInHierarchy rather than activeSelf because a child under an inactive parent is not really visible. Keeping the bare case as it is means existing scripts still get the full screen. The trailing newline matches the line-based output that Screen() probably produces.

Whether Find throws or returns null for an unknown name still needs a look. If it returns null, this case would fail with a null reference instead of giving a useful message. The Commands help string has to change to show "show [object]". Tests should cover an active object, an object under an inactive parent, and a bare "show".